The Google Sheets export test in the dashboard tests leaves its fake Sheets server running. Disposing the handle at the end of the test does not stop it. The server should be shut down once the export finishes, even if the export throws, and before the test checks the exported CSV in the drive folder.

Right now the test starts the server with StartSheetsServer(drive) under a using declaration. The handle is only disposed at the end of the method, after the assertion that reads "Expenses by Category-1.csv". StartSheetsServer probably returns a Process, and disposing a Process only releases the handle without terminating it. So the fake server can outlive the test and keep running across the test run. While it is alive it may also still be writing or holding the CSV the assertion reads.

I'll drop the using, wrap the ExecuteAsync call of ExportToGoogleSheetsCommand in try/finally, and in the finally call server.Kill() and then server.WaitForExit(). Waiting matters because Kill returns before the process is actually gone. Putting this in finally covers the case where the export throws, so a failing test still cleans up. Because the file is read after the finally, the content check runs against a stopped server. The ZENTAVIA_OPENER environment setup and the expected CSV text stay as they are.